The device lend-and-return search pages still use the old lending business-logic object and its mixed-case query methods, such as selectLend and SelectReceiptid. These now need to run through the newer SB.BLL query classes. The pages must keep receiving the datasetinfo results they already consume, so that search, error alerts and grid binding behave exactly as before.

This page's search handler fills dsinfo from lendandreturnBLL. For the "设备" choice it calls SelectDevice on the trimmed text box. In the switch, "设备类别" calls SelectCategories with the ddlCategories text and the lendtime_star/lendtime_end range, "借用人" calls SelectStaff, and "归还凭证" calls SelectReceiptid. The code after that checks dsinfo.strException. The newer SB.BLL.SBLendandreturn class exposes the same queries under consistently cased names, for example SelectReceiptId. Its return type is probably not datasetinfo, because every call has to pass through GARTATRO.DAL_SQL.OlderInfo.Old to produce one. Wrapping each call in Old keeps everything downstream untouched: the strException check, ds binding and the alert script. I prefer that to rewriting the page around the new return type. I create the instance inline, as the sibling admin and show pages do for their own calls.

The arguments and their order stay exactly as they are, including the trimming and the date bounds. Any other dropdown value still leaves dsinfo as it was. The other pages get the same rewrite, and where a class name becomes ambiguous there, such as sbClass, it needs qualifying. A test should confirm that each dropdown branch returns the same rows as before and that an exception message still reaches strException.